The bomb-bounce code in BombBounceController uses local variable names that say nothing about what they hold, such as soILoveNames, theShip, mySpace and yourSpace. Readers have to trace each one back to work out which is the bomb's ViewID, which is the ship's ViewID, and which position is world-space or ship-local. I want these names to describe their contents so the RPC call is easy to check. Behaviour should stay exactly the same.

Right now the method stores the bomb's ViewID in soILoveNames and the launcher ship's ViewID in theShip, which defaults to -1. It stores the chosen floor point's localPosition in mySpace and its world position in yourSpace. All four are passed to BounceBombSynced in the order bomb, ship, local, world. The names hide that order, and "yourSpace/mySpace" even hints at the wrong split. I'm renaming them to bombID, targetShipID, targetPosRelativeToShip and targetPosWorldSpace so each name states its meaning and its coordinate space. I'm doing a pure rename rather than restructuring, for example caching GetChild(index) or moving the RPC out of the null check, because the goal is readability with no behaviour change.

The defaults stay put: -1 for the ship ID and Vector3.zero for both positions when there are no floor points. The RPC still isn't sent when the launcher or its ship is null, and the argument order stays the same, so the receiving side needs no change. I should still check that BounceBombSynced's parameter names match the new meaning of local versus world. These are locals only, so nothing outside the method references them. A quick test is to bounce a bomb in a networked session and confirm every client lands it on the same floor point.